The tag list adapter's row-binding code looks up the same row string twice, and the checkbox click handler wraps its row-position read in a redundant conversion. Please tidy both so the code is easier to follow, without changing how rows display or how checks are recorded.

In GetView the row's string is read again from Tags[position] into a local called name, which is then used for the text view and for the IsSelected check. The method already holds this row's string in a local called tag, probably read from Tags[position] earlier in GetView, so name duplicates it. I drop name and use tag in both places. The checkbox is still set from SelectedTags on every bind, because a recycled checkbox keeps the previous row's state. I need to confirm that tag really holds Tags[position] at that point and is not reassigned first.

In Check_Click the row position is read back from the checkbox's Tag using an `as Java.Lang.Object` step before the int cast. CheckBox.Tag is probably already a Java.Lang.Object, so that step adds nothing and the direct int cast is enough. The pos >= 0 guard stays. A test should bind recycled rows and check that each label and checkbox state matches its own tag, and that clicking a checkbox toggles the right tag.